Shop items that are not weapons never show their icon when the texture has to be downloaded first: once the download finishes, the widget is destroyed instead of displaying the image. Helmets, collectables and costumes should show their downloaded textures just as weapons do.

In ItemTextureDownload, OnDownloadCompleted calls SetTexture again only when mItem and mUITexture are set and mItem is a WeaponShopItem. Every other item falls into the else branch and calls DestroyObject. So a helmet, collectable or costume whose texture is not cached finishes downloading and then loses its widget. The type check is simply too narrow.

I'll extend the check to HelmetShopItem, CollectableShopItem and CostumeShopItem, which are the other shop item kinds. Any other type still goes to DestroyObject, and the null guards stay as they are. I could drop the type check entirely, but SetTexture probably depends on those concrete types, and it's worth confirming that it handles all four. I also need to make sure the retry can't loop if the file is still missing after the download. A test should cover each of the four kinds completing a download and showing its texture, and an unrelated item type or a null texture widget still being destroyed.